The geometry helpers are reached through opaque overloaded names, hwd and uxg, that say nothing about what they do. One name covers point offsets, polygon containment, grid placement, vector flipping and interpolation. Call sites are hard to read and easy to get wrong when an overload resolves unexpectedly. Callers should use the descriptive method names, and the ambiguous aliases should go away.

At the end of RoadGeometry sits a block of forwarding members. The nine hwd overloads each delegate to a descriptively named method: OffsetPoint, GridToPoint, IsPointInPolygon, FlipY, RotateUnitVector, CreatePoint, OffsetPointByMode, InterpolateClamped and GetCumulativeOffsetPoint. uxg forwards to GetMidpoint. The comment says callers reach these through GeometryHelper.hwd and uxg. Which overload a call binds to depends only on the number and types of the arguments. A call like hwd(center, dx, dy) tells a reader nothing, and a small type change in the arguments can quietly bind it to a different operation.

I plan to delete the aliases rather than mark them obsolete. Every call site moves to the real name, so the compiler flags any place I miss. That covers the gauge and node-diagram drawing code and BoundaryGeometry's polygon checks. Probably more files use FlipY, CreatePoint or GetMidpoint through these aliases, and those still need a look. Since the aliases only forward, behaviour should not change. The main risk is moving a call to the wrong target, for example mixing up OffsetPoint and OffsetPointByMode, or GridToPoint and CreatePoint. A build is the main check. Existing rendering or geometry tests should still give the same points and polygon results.